The device connection's request timeout is sometimes raised for long operations and then not put back. The WiFi self-test returns early on non-WiFi devices, and the WiFi scan leaves the long timeout in place if the command throws. Later requests then wait far too long. Every path should restore the default timeout.

Today the self-test sets connection.RequestTimeout to 30 before it checks Identity.Connectivity. When the device is not WiFi, it returns SelfTestResult.NotSupported and leaves the connection at 30 instead of DefaultRequestTimeout. The WiFi scan sets the timeout to 600 and only resets it after ExecuteCommand returns, so a timeout or device error leaves every later request on a ten-minute wait. The delete-all-files path in another file has the same pattern, so I am fixing it the same way.

For the scan I wrap the command in try/finally so the reset always runs. For the early return I reset the timeout just before returning; moving the assignment below the check would also work, but I am keeping the edit small. I still need to look at the rest of the self-test and check that its later exits also reset the timeout. Tests should check that RequestTimeout equals DefaultRequestTimeout after a NotSupported result and after ExecuteCommand throws during a scan.